Reading a device reply sometimes fails with an exception instead of returning the echo. It seems to happen when bytes are still arriving at the moment the reply is read, so the failure is intermittent and depends on timing. The reply read should always stay within the bytes taken for that reply. Bytes that arrive later should stay queued rather than break the exchange.

In each place where a reply is read, the code sizes a buffer from serialPort.BytesToRead and then calls serialPort.Read with BytesToRead again as the count. These are two separate reads of a live property. If more bytes land between the two, the count exceeds the buffer length and Read throws an argument exception. The echo is then never deserialized, and in the first method the port is not closed on that path. The pattern occurs three times: once in the method that reads an echo and then closes the port, and twice in the method that fills dtValue and mtValue.

I can take a local copy of BytesToRead, but passing buffer.Length is simpler and ties the count to the array that was actually allocated, so the two can never disagree. This also matches the existing comment: the whole buffer after the wait is one reply, and later bytes are left in the port buffer. I apply the same fix at all three sites so none of them keeps the old pattern. A test should simulate a port whose BytesToRead grows between calls. It should check that no exception is thrown, that exactly the originally counted bytes reach MessageSerializer.Deserialize, and that the extra bytes stay unread. This probably needs a thin abstraction over the port.